Reading the per-lane symbol error counters over DPCD gives wrong results for every lane except lane 0. Each lane's counter is two bytes wide, but the code steps through the counters as if they were one byte apart, so lane 1 and up read the wrong bytes. This corrupts BER results on multi-lane links. While fixing this, the DPCD register names used in the AUX controller should match the register names in the DisplayPort specification. Today's ad-hoc and inconsistent names make the register access hard to check against the spec.

The controller reads and writes DPCD registers through the DPCD_AddressE enum. In the symbol error counter read, the register address is the lane 0 counter address plus the lane index. The comment above it says the same thing: lane 2 reads from the LSB address plus 2. The DisplayPort symbol error count registers are two bytes per lane, low byte then high byte. So lane 1 at +1 actually reads lane 0's high byte, and lane 2 at +2 reads lane 1's low byte. Only lane 0 comes out right. The error is easy to miss on single-lane links and produces nonsense on 2- and 4-lane links.

The fix for the counter is to step by two bytes per lane, so lane N reads from the lane 0 address plus 2N. I'll rewrite the comment to state that rule directly, so the stride is not mistaken for a one-byte step again. Lane 0 still resolves to the base address, so single-lane behaviour does not change.

The naming is a second, related problem. The enum members carry a DP_ or USBC_DP_ prefix and are not spec names. Examples are DP_BER_COUNTER_LANE0_LSB, DP_GENERAL_PG_LINKSTATUSFILD_1, DP_TRAINING_LANEC_SET, DP_SET_COMPLIANCE_STATE and DP_LINK_BW_SET_EXTENDED. Because of these names, nobody reading the code could see that the counter register is a two-byte field. I want the members to use the spec names: SYMBOL_ERROR_COUNT_LANE0, LANE_ALIGN_STATUS_UPDATED, TRAINING_PATTERN_SET, LINK_QUAL_LANE0_SET, LINK_BW_SET, LINK_RATE_SET, TRAINING_LANE0_SET, DOWNSPREAD_CTRL, ADJUST_REQUEST_LANE0_1, LANE0_1_STATUS and SET_POWER. The compliance pattern code already treats its register as the first of four consecutive per-lane registers, and LINK_QUAL_LANE0_SET says that. I could add spec-named aliases next to the old members instead of renaming them. But duplicate names for one address is the confusion I am trying to remove, so I'll rename and update every caller.

Two call sites now point at the same name. The lane status read uses DP_GENERAL_PG_LINKSTATUSFILD_1, and the lane state indicator read uses DP_LANE0_1_STATUS. Both become LANE0_1_STATUS. That is only correct if the two old members had the same value. I still need to check this in the enum before I rely on it, and the same check applies to every renamed member. These renames are meant to keep every address the same; only the counter stride changes behaviour.

Other changes go with this. The enum definition itself has to be updated, and it is probably in another file. Any other code in the project that still uses the old member names needs a look, because this will not compile until every reference is moved. Nearby, I'm also adding a few small helpers that name the field bits of TRAINING_PATTERN_SET and the one-byte versus two-byte size of the lane status read. In this file I'll keep the edits to the renames and the stride fix, so the behavioural change stays easy to see.

A test should pin down the counter address. Using a fake DPCD transport that records addresses, reading lane 0, 1, 2 and 3 should hit the SYMBOL_ERROR_COUNT_LANE0 address plus 0, 2, 4 and 6. A second check should confirm that the renamed reads and writes still go to the same numeric addresses as before. That includes link rate and lane count, training lane settings, downspread, adjust request, lane status, the alignment flag and power state. Then a wrong enum value introduced during the rename shows up as a failed test.